The COM interop declarations in the RendaVan namespace mark their members with raw numeric TypeLibFunc values, such as 65 or 64, written as short casts or hex literals. Nobody reading them can tell which members are hidden or restricted without looking up the flag bits, and the same meaning is spelled several ways across the interop files. The wanted outcome is for every such attribute to state its intent by the named type-library function flags, and the same for the raw TypeLibType numbers. The compiled metadata and COM behaviour must stay exactly as they are today.

In this file the enumerator members at DispId -4 carry TypeLibFunc((short)(65)). AttachSession, DetachSession and CopySession carry TypeLibFunc((short)(64)). Elsewhere the same values appear as 0x41, as a bare 65 and as 64, and interfaces use TypeLibType(4160). These are bit masks from the type library. 65 is 0x41, which is FRestricted (0x1) plus FHidden (0x40). 64 is FHidden alone. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000) in TypeLibTypeFlags. Written as numbers, nothing tells a reader that the NEWENUM slot is restricted and hidden, or that the session methods are merely hidden.

I'll switch to the TypeLibFuncFlags overload, using FRestricted | FHidden for 65 and FHidden for 64. I'll keep these members in their current order. Order matters in ComImport interfaces, since the vtable follows it. I'm only changing the attribute argument, so DispIds, marshaling and everything else stay untouched. I considered adding a shared constant for the 65 mask, but the attribute takes the enum directly and the OR expression is clear enough. The other approach the code already suggests, keeping the short casts and adding a comment, would leave three spellings of one value in place.

The edge case is bit accuracy. FRestricted must be 0x1 and FHidden 0x40 so that the enum produces exactly the short value used before. The other files should be checked so that each 64 becomes FHidden and not FRestricted | FHidden. Everything that uses TypeLibType(4160) should become FDual | FDispatchable. Any other hidden DispIds, like DispId 29 in the class file, need the same treatment. A test could use reflection over the interop types to check that each TypeLibFuncAttribute.Value equals its old number: 65 on the GetEnumerator members and 64 on the session methods. It could also check that each TypeLibTypeAttribute still equals 4160.